The sorter and mode setting controls in SELVELOR each open the numeric keypad through a project-local DialogForms.DialogFormNumKeyPad. The keypad is now meant to come from the ITC81DB_2 assembly, which provides the same DialogForms.DialogFormNumKeyPad with the same constructor and result members. Several controls still build the local copy. Every numeric entry field (sorter delay and run times, mode 1 ranges and times, and the like) should open the shared ITC81DB_2 keypad, so that all screens behave alike and the local copy can go. Entry rules, range checks and what gets stored must not change.

Right now this control, in the SELVELOR.Controls namespace, handles clicks on labelSorter1DelayTime, labelSorter1RunTime, labelSorter2DelayTime, labelSorter2RunTime, labelMode1Range1, labelMode1Time1, labelMode1Range2 and labelMode1Time2. Each handler creates a DialogForms.DialogFormNumKeyPad. It passes the label text, 4, 0, false and ParentForm.ParentForm.SystemConfig.Language, then acts only when ShowDialog returns DialogResult.OK. Because the namespace is SELVELOR.Controls, the unqualified DialogForms resolves to SELVELOR.DialogForms, which is the local keypad. That is where the problem sits.

The goal is to point all of these at ITC81DB_2.DialogForms.DialogFormNumKeyPad. The other controls I'm moving build the same keypad in their own handlers. Some use the short DialogForms form and others the fully written SELVELOR.DialogForms form, so one uniform rewrite covers every file.

The obvious shortcut would be to add `using ITC81DB_2;` and leave the short name alone. That doesn't work. In C#, an identifier is first looked up in the enclosing namespaces, so SELVELOR.DialogForms wins over anything a using directive brings in, and the short name would quietly keep the local keypad. Removing SELVELOR.DialogForms first would leave the short name unresolved, because `using ITC81DB_2;` does not bring in the nested ITC81DB_2.DialogForms namespace. So I'll write the fully qualified ITC81DB_2.DialogForms.DialogFormNumKeyPad in both the declaration and the new expression. The intent is then clear, and the result doesn't depend on how names are looked up. I'll still add `using ITC81DB_2;` next to the existing `using CalnoRix;`, to match the sibling files. It is harmless, though strictly redundant once the names are qualified. A type alias would also work, but the fully written name is easier to grep and matches what the other files get.

This control is a drop-in swap only if the ITC81DB_2 keypad has the same constructor signature: a string, two ints, a bool and the language type that SystemConfig.Language returns. The language type is the risky part. If ITC81DB_2 defines its own language enum, the call won't compile, or it will need a conversion. Before I commit I need to check which assembly defines SystemConfig.Language's type. I also need to check that the handler bodies read the same members from the dialog. The siblings use doubleValue and StringValue, and this file probably does too, so those must exist on the new class with the same meaning. The project also needs a reference to ITC81DB_2, and that reference may still have to be added.

Nothing about the edge cases changes by design. Cancelling the keypad still does nothing, and whatever range checks the handlers do after OK stay exactly as they are. The one subtle behaviour to keep is that a value is checked on doubleValue but StringValue is what gets stored. If the shared keypad formats StringValue differently, for example with padding or decimal handling for the 4-digit, 0-decimal setup, the stored text or the serial payload could differ. I should compare the two implementations there.

For testing, I'd first confirm that the build no longer resolves SELVELOR.DialogForms anywhere. I'd grep for it, and once every caller has moved I'd try removing the local keypad. Then, on a device or harness, for each of the eight labels: open the keypad and cancel, and confirm the label is unchanged. Enter an in-range value and confirm the label and the stored or sent value. Enter an out-of-range value and confirm the existing rejection path still fires. I'd also check that the keypad shows in the configured language for each option.